The code that records a slot count on the owning item is written twice: once for the gem count and once for the weapon totem count. Only the variable name differs. I want one implementation so the two paths cannot drift apart. Behaviour should not change.

Right now TrySetOwnerGemCountOnOwner and TrySetWeaponTotemCountOnOwner each carry their own try/catch. Each one resolves the owning Item through GetComponentInParent<Item>(true), checks for null, and calls Variables.SetInt. One writes GemCountVar and the other writes TotemCountVar. Because the bodies are copies, any fix to owner lookup or error handling has to be made twice. I'll move the body into a private helper that takes the variable name, and have both methods delegate to it.

The methods themselves have to stay. The comment says GemOwnerSyncer finds TrySetWeaponTotemCountOnOwner by reflection using Static | NonPublic, so its name, its parameters and its private static status must remain. The gem method stays internal. The edge cases carry over unchanged: a null collection or a missing owner does nothing, and exceptions are still swallowed. A test should confirm that each method writes only its own variable, and that the reflection lookup still resolves.